Forms and designer files that host this tree view do not compile. They set properties the tree does not have, such as a footer text, group collapsing, a hidden column header and a 3D look. They also subscribe to an event that fires when a node control creates an editor, and they want access to the tree's type-ahead search. The tree should accept these settings and expose the event and the search, so the hosting forms build and their editor hooks run.

Today the tree view has settings like ExpanderImageKey and the obsolete EnableNodeSizing, but nothing for the view-level settings that designer code sets. Those are AllowGroupCollapse, FocusSelectionOnMouseOver, FooterText, AutoReorder, HotColumnTextColor, ShowBoundKeyboardFocusRectangle, ColumnHeaderVisible and Use3DVisual. The startup manager form also subscribes contentTree.ColumnEditorShowing with a handler that takes EditorCreatingEventArgs, and that event does not exist yet. I don't want to rework painting or drag-drop around these settings, so I'll add them as plain auto-properties that the tree stores and does not act on, and document them that way. Each gets a DefaultValue that matches its initializer so the designer does not serialize it needlessly: true for the collapse, focus, reorder, focus-rectangle and header ones, false for Use3DVisual, and null for FooterText. HotColumnTextColor is a Color with no default attribute, so it will probably always serialize. That seems acceptable.

The tree already keeps an incremental search in _search, so QuickSearch simply returns it as a read-only property hidden from the property grid. For the event I'll add an internal RaiseColumnEditorShowing that null-checks the handler and passes the column control as the sender. The node controls' editor-creation path still needs a look so it calls this before the editor is shown. A test should check the defaults and that a subscriber receives the control and the args.